The sales orders screen has its order status codes ("Confirmed", "InProduction", "ReadyForInstallation", "Completed", "Cancelled") typed out as string literals in several places. These include the status option list, the invoice-eligibility check, the fallback when no status is selected on a language change, and the fallback used when saving the workflow. One typo or rename in any of these would let the UI and the service disagree without anyone noticing. Every place in this view model that uses a status code should take it from the shared status-code definitions, and behaviour should stay exactly the same.

Today SalesOrdersViewModel spells out status codes as literals in four places. RebuildStatusOptions builds the five SalesOrderStatusOption entries from "Confirmed", "InProduction", "ReadyForInstallation", "Completed" and "Cancelled". CanCreateInvoice compares SalesOrderStatusCodes.Normalize(SelectedOrder.Status) against "Cancelled". The language-change handler falls back to "Confirmed" when SelectedStatus is null. The save path passes SelectedStatus?.Code ?? "Confirmed" to SalesOrderService.UpdateWorkflow. The odd part is that CanCreateInvoice already calls Normalize on SalesOrderStatusCodes, and then compares the result against a hand-typed string. The normalizer and the literal can drift apart.

I plan to replace each literal with the matching constant on SalesOrderStatusCodes: Confirmed, InProduction, ReadyForInstallation, Completed and Cancelled. I'm keeping them on the existing class rather than adding an enum or a second constants holder. Normalize already lives there, and SalesOrderService.UpdateWorkflow takes a string code, so an enum would mean converting back and forth at the service boundary and in the option records. The sibling DocumentWorkflowViewModel is getting the same cleanup with its own WorkflowDocumentTypeCodes and WorkflowDocumentStatusCodes. That means the sales-order side should follow the same string-constants pattern instead of inventing a different one. I still need to check that SalesOrderStatusCodes really exposes all five constants with exactly these values. If any are missing, I add them there with the same spelling, so that saved values and comparisons do not change.

Behaviour must stay byte-for-byte identical. The codes go to persistence through UpdateWorkflow, so if a constant's value differs from the old literal, existing orders would stop matching. The comparison in CanCreateInvoice stays a case-sensitive != after Normalize, the same as now. The localized display names stay on their own resource keys ("SalesOrdersStatusConfirmed" and the rest) and are not tied to the constants. The re-match by Code after a language rebuild keeps working only because the option codes and the fallback code are spelled identically. Moving both to constants actually makes that coupling explicit. The comments about the null-selection fallback ("saved as 'Confirmed'") stay true.

A test should pin down a few things. Each StatusOptions entry's Code equals the corresponding SalesOrderStatusCodes constant. CanCreateInvoice is false for an order whose status normalizes to Cancelled, and true for a normal order without an invoice. Saving with no selected status sends the Confirmed code to the service. After a language change with no selection, the Confirmed option ends up selected.